The forgotten-password screen and the new-password screen are near copies of each other. Each keeps its own e-mail field, submit-enabled flag, network spinner, one-shot submit command and the same block of request handling: success alert, server-error alert, unknown-error alert, logging and rearming after a failure. A fix to one screen easily misses the other. Both screens should share one implementation of this flow and behave exactly as they do now, with the same bound properties and command names, the same alerts and retry-after-failure. The tests should drive both screens through their public constructors.

Today ResetPasswordViewModel and NewPasswordViewModel each derive from DortalixViewModel and repeat the same members: _emailAddress, _submitButtonEnabled, _showNetworkSpinner, a lazily built OneTimeCommand wrapping a DelegateCommand gated on SubmitButtonEnabled, and a Subscribe block. On success that block hides the spinner and shows an alert whose OK runs a follow-up. On failure it logs response.ErrorMessage and shows it. On an exception it logs and shows a fixed unknown-error string. ShowError also calls Reset on the command so the user can try again. The only real differences are the submit rule, the request, the alert text and what OK does.

I will put the shared parts into an abstract BasePasswordViewModel. It holds EmailAddress, SubmitButtonEnabled, ShowNetworkSpinner, the command and the disposal bag, and it declares CanSubmit and Submit as abstract. A generic Post helper takes the observable request, the alert title and message, the OK action, a name for the log line and the unknown-error text. Post is constrained to BaseResponse because it reads Success and ErrorMessage. I still need to check that both response types the rest service returns derive from it. The log format becomes "Post {0} raised exception {1}", and passing "new password" keeps that screen's message word for word.

The two screens differ slightly in how the button is enabled today. NewPasswordViewModel's EmailAddress setter already calls CanSubmit(), but ResetPasswordViewModel's setter checks IsValidEmailAddress(value) inline. In the base, the setter calls the virtual CanSubmit(), so the reset screen's rule moves into its override. NewPasswordViewModel's CanSubmit must read the EmailAddress property instead of the field it no longer owns. Its ResetToken, Password and RepeatPassword setters probably still recompute SubmitButtonEnabled through CanSubmit, and I will confirm that. Views bind to SubmitCommand and ResetPasswordAndRedirectCommand, so both names stay as public properties that return the base's protected Command. SubmitButtonEnabled raises CanExecuteChanged on that same instance, so the gating keeps working.

A lighter option is to move only the Subscribe body into a shared helper and leave the duplicated properties alone. That removes half the copying and still leaves two sets of spinner and command code to drift apart, so I am moving all of it. I am also dropping the internal constructors that take an IRestService, and the InternalsVisibleTo attribute that existed only for them. Both screens will call RestService.SharedRestService directly, so each has a single public constructor. ResetPasswordViewModel keeps its IConfigurationService, because its OK action chooses between the new-password screen and login.

A few edge cases matter. ResetToken.Trim() is safe because the command only runs when CanSubmit has confirmed the token is not blank. Every failure path must still go through ShowError, which rearms the one-shot command. Otherwise a single failed request would lock the button for good. The success alert still runs on the main thread, and its OK for the new-password screen still calls Close(this).

The tests can no longer pass in a fake IRestService. They have to run an HTTP listener on a free loopback port, point the stored defaults at it, and register fake feedback and configuration services with Mvx. They share stored defaults, so they belong in one collection. The tests should check that the button enables only when each screen's rule is met. They should check that the posted body carries the e-mail, the trimmed token and the password. A successful reply should bring up the titled alert, and its OK should run the expected action. A server error should show the server's message and rearm the command. A failed connection should show the unknown-error text.